The test methods in GameTests and EditorTests carry job numbers in their names, such as J1_ChooseLevel and J17_LogViewer. The class summaries also refer to "Jobs J1..J10" and "Jobs J11..J17". Those numbers add noise to test names, test runner output and filters, and they tie the tests to a numbering that readers may not know. Each test should be named only for the behaviour it covers: the menu, rides and races in GameTests, and the level editor, user levels, version check, countdown and log viewer in EditorTests. The summaries should describe the same areas in words rather than job ranges.

Today ten [Fact]s in GameTests start with a J-number: J1_ChooseLevel through J10_Sounds, covering menu, ride and race work. The same holds in EditorTests, from J11_SaveOnDevice to J17_LogViewer. Both class summaries describe their contents as job ranges. The part after the underscore already says what each test does, so the prefix adds nothing to the name. It also forces anyone who filters or reads results to carry the numbering in their head, and the numbering would need care whenever a test is added or moved between the two classes.

I'll remove the prefix and keep the descriptive part as it is. That gives ChooseLevel, Ride, FinishLevel, CrashResumeFail, SavePointsAndStars, MultiplayerRace, TrackPieces, UnlockAllLevels, LevelTiles and Sounds, plus SaveOnDevice, Publish, PlayByCode, FinishCustomTrack, VersionCheck, DailyChallenge and LogViewer. I'm not picking new wording or regrouping the tests, because the current suffixes are already clear and the method bodies stay untouched. The summaries change to list the areas in words, "the menu, rides and races" and "the level editor, user levels, version check, countdown and log viewer". Both still keep their pointers to example/GameScene.cs and example/EditorScenes.cs for the pixel coordinates.

There are a few things to check. The bare names must not clash with members of the classes: Start and Editor are helpers, and a test called Ride or Publish probably does not collide with anything, but I still need to confirm that. Any CI filter, script or document that selects tests by a J-number name will stop matching, so I need to search the project for "J1_" and similar strings. Since only names change, the existing tests are the check: they should all still be found and pass under the new names, with the same count as before.